The PlayerIO request classes all derive from one request base, but they don't agree on how they talk to it. Depending on the file, the message-building override is called BuildMessage or CreateMessage, the response hook is OnProcessAnswer, ExtractMessage or a name nobody can read, and the stored answer and deferred callback use names like _answer, mcm, _onComplete and mco. PlayerIoServiceRequest should move to the shared PlayerIO task base and use the same descriptive override and field names as its siblings. That way every request reads the same way and is easier to maintain.

PlayerIoServiceRequest currently extends ServiceRequestBase. It overrides BuildMessage to create a "Login" message, and OnProcessAnswer to read the id, the object limit and the full flag by position. It does not answer right away. It stores a delegate in _infoToAnswerTo, and that delegate invokes the answer's succeed callback with the MachineLoginInfo. SetAnswer keeps the answer in _answer. The sibling requests (StatusQueryRequest, ValueSubmitRequest, PlayerIdRequest, CodeStringRequest) are all moving to AAsyncAbstractPlayerIOTask, which uses CreateRequestMessage, ProcessResponse, answerHandler and responseCallback. This class has to follow or it stops compiling against that base.

I'll keep the behaviour exactly as it is and only change the base class and the member names. That means the same "MachineEntrance"/"RegisterNewMachine" constructor arguments, the same "Login" message, the same positional reads, and the same deferred callback with its null checks on answer and succeed. I could add an adapter that maps the old names onto the new base, but that would keep the inconsistency alive, so a direct rename is cleaner. The Svelto.Tasks.Enumerators using appears unused here, so I'll drop it. I still need to check whether anything else refers to _infoToAnswerTo or _answer.

SetAnswer is declared with `new`. I'll keep that, but I should confirm it still hides a matching member on the new base rather than leaving a stray modifier. A test should send a mocked response and check two things. First, succeed is not called during ProcessResponse. Second, it is called with the parsed id, limit and full flag only once the base runs responseCallback. A null answer should be ignored without error.